Before analysing a reference image in the print center, a confirmation about the pre-charge currently appears as a modal dialog that blocks the whole page. I want it to appear as a lightweight popup anchored to the analysis button. It should still show the estimated amount, offer continue and cancel, and charge nothing unless the user explicitly continues.

Right now the handler builds a ContentDialog with a title, a message containing FormatMoney(estimated), and primary and close buttons. It awaits ShowAsync and returns unless the result is Primary. Since that return happens before busy is set, nothing is charged on cancel. I'm replacing the dialog with a Flyout anchored on analysisButton. Its content is a StackPanel built from the existing Label and Quiet helpers plus two plain Buttons. A Flyout has no awaitable result, so I bridge it with a TaskCompletionSource<bool>.

The edge cases all come down to "anything but continue means false." The go button sets true and hides the flyout. The cancel button only hides it. Closed sets false through TrySetResult. When go already set true, the later Closed call is a harmless no-op. Light dismiss by tapping outside or pressing Escape also raises Closed, so those cancel too. The early return stays ahead of busy = true, and I'll update the comment to say "continue button." RequestedTheme and XamlRoot no longer need setting, because ShowAt takes its context from the anchor. A test should check that dismissing the flyout without pressing continue never flips busy or starts the charge. It should also check that continue proceeds exactly once.